The shell's main window is a plain WPF window, and the strategy screens it hosts do not treat it as the trade main window. Dialogs they open therefore have no proper owner. The shell should be the main window those dialogs attach to, and it should look like the other HSUCF windows.

Right now ShellWindow derives from plain Window. It builds its menu and tabs, then subscribes itself on UcfContext.EventAggregator. The strategy parts open their dialogs with CommonFields.currentMainWindow as owner, but the shell never registers itself there. Those dialogs probably end up with no owner, or with whatever window set that field last. Setting Owner on each dialog from the shell isn't an option, because the parts create their own dialogs. Registering the shell through CommonFields.UpdateCurrentMainWindow is the single point they all read.

I'll switch the base class to HsWindow from HSUCF.WPF.Controls. That is probably what UpdateCurrentMainWindow accepts, and it matches the trade suite's windows. The call goes at the end of the constructor, after Content is set and the shell is subscribed, so the window is fully built before anything can use it as an owner. Any test should check that after the shell is created, CommonFields.currentMainWindow is that shell. Whether HsWindow changes the window's chrome or sizing still needs a look.